On the projects page, opening a project's details and then going back to the list makes the project cards fade in later than they did on first load. Their animation delays keep growing with each return to the list. The cards should animate the same way every time the list is shown.

The Project page builds its card list by looping over Projects and calling IncTimer() for each item. That probably bumps a timer field, which feeds each card wrapper's inline style as a delay. Nothing sets timer back before the loop, so every re-render of the card columns carries on from where the previous render stopped. After a round trip through a project's detail view, the delays are offset. The simplest fix is to reset timer to its starting value, 0.5, right before the foreach in the card-columns block. Resetting it in an initialisation hook would not cover re-renders of the same component instance, so the reset belongs at the point where the list is produced.

The existing bUnit test already renders the page, clicks "Plus d'informations" on HumanLess, and goes back. I'll capture each card's parent style attribute before the click and assert the same sequence after returning. That pins down the ordering, not the reset value.